The host cannot send the game to the background and bring it back, and when the program ends it simply stops, unlike an app on a device. I want commands that pause and resume the app, and quitting (by command or end of input) to background the app first, so that save-on-background paths can be exercised and tested.

Today the host's command switch handles screen, click, tap, drag, key, type, wait, seed and quit, and anything else goes to the in-game console. The Program loop just stops reading when Execute returns false or input runs out. Nothing drives the pause path the game probably relies on to save its state, such as the saved turn and map state in GameManager. So a save-and-restore bug, like the turn index being stored differently offline and online, can't be reproduced from a script. I'll add "pause" and "resume" cases that call Engine.Pause. Pause returns right away, because no frames should run while the app is in the background. Resume breaks out of the switch so the usual Engine.Run(settleSeconds) lets the game settle after it wakes.

For shutdown I'll add a Quit method that pauses and then calls Engine.Quit. Program calls it after its loop, so both the quit command and end of input behave like a device app being backgrounded and then killed. I still need to check that Engine provides Pause and Quit. I also need to check that the quit case inside Execute doesn't already quit the engine itself, which would make it quit twice. A test should check that a pause followed by a quit leaves a saved game that loads with the right player's turn.